The tax declaration printout can show the wrong period. If I calculate figures for one date range, then change the From or To date without recalculating and print, the page shows the new dates alongside the old figures. A printed declaration must always state the period its numbers actually cover. Printing and preview also create fonts, string formats, a print document and a preview dialog that are never disposed, so repeated printing leaks drawing resources. One single-value row on the form also sits in the wrong column and should line up properly.

Today the calculate handler formats the two pickers into fromDate and toDate, calls Database.GetTaxDeclaration with them, stores the result in _data and shows the period in _lblPeriodVal. PrintPage, however, does not reuse that period. It formats _dtFrom and _dtTo again at print time. The figures come from _data, which is frozen at the last calculation, while the dates come from whatever the pickers hold now. Any edit to a picker between calculating and printing produces a page whose header and numbers disagree, which is worse than an error on a tax document.

I could recalculate inside BtnPrint_Click so the data always matches the pickers, but that changes what the user sees on screen against what is printed and hits the database on every click of the print button. I could also disable printing until the user recalculates, but that adds state handling for little gain. The simplest fix is to store the period next to the data. I add _dataFrom and _dataTo fields, set them in the same place _data is assigned, and have PrintPage read those instead of the pickers. The data and its period are then always replaced together, so the page stays consistent with what was last calculated, and that also matches what _lblPeriodVal shows.

There is one edge case. If PrintPage can run before any calculation, _dataFrom and _dataTo would be null. I still need to check whether the constructor runs an initial calculation, as it probably does, since _data must already be usable for printing. If it does, the fields are always set before the print button can be reached.

While I am in PrintPage I also fix the leaks. The four Tahoma fonts and the three StringFormat objects are created on every page render, and the preview renders more than once. None of them are disposed. Declaring them with using var releases them when the handler returns. In BtnPrint_Click, the PrintDocument and the PrintPreviewDialog are also never disposed, because the dialog is created inline and shown. ShowDialog is modal, so disposing both after it returns is fine.

SingleRow creates a value label spanning C_BASE_W+C_TAX_W+4 but anchors it at C_BASE_X. I move its left edge to C_TAX_X, probably so the single value lines up with the tax column used by the other rows. I should confirm against the running form that the width still fits from that starting point.

The test should pin down the period fix without depending on pixel values. I render PrintPage into a bitmap through the Make.Call helper with a fixed margin and page rectangle, save it as PNG bytes, and then change _dtFrom by a year without recalculating. Rendering again must give identical bytes. Before the fix, the header date would change and the bytes would differ. The test uses the form as constructed, so it also relies on the period being set by the time printing is possible.